The simple registry lists opened from the main menu (Funcionário, Personal, Plano, Taxa, Termo de Adesão, Banco, Comissão, Operadora de Cartão, Cargo, the telemarketing responses, Parâmetros, Cadastro de Atividade, Histórico de Participação and the rest) show whatever fields their search returns. Column headers are raw database names, and internal fields sit among the useful ones. Each list should show only the relevant columns, in a sensible order, with readable Portuguese headers. Opening a record for editing must keep working, so users can scan these lists without decoding field names.

Right now `AbrirCadastro` builds a `CadastroPesquisaFrm` with a name, permission object, title, a factory for the persistence search and an optional editor factory, then shows it as an MDI child. Nothing says which columns to display, so the grid probably falls back to generating one column per field of the search result. That explains the raw headers like `empresa_desc`, `tel_celular` or `mensal_recor_comissao`, and why lists such as Funcionário, which uses `UseLista = true`, show everything the query brings back.

The need is per cadastro: each menu handler knows which fields matter and what to call them. The shared base form is getting a way to declare grid columns as pairs of search field and header. Setting `AutoGenerateColumns` off and binding each column through `DataPropertyName` keeps the underlying row data intact. So `CadastroPesquisaFrm` only needs a `Colunas` property that it applies in `Inicializar`, and `AbrirCadastro` needs to forward the pairs.

I'm adding a trailing `params string[] colunas` to `AbrirCadastro` rather than writing a subclass per entity or passing a dictionary. The method is already a one-liner per menu entry, and a flat list of alternating field and header keeps each call readable on one line. It matches the pair convention the base form uses, and it keeps the lists in display order, which a dictionary wouldn't guarantee. The catch is that `editor` is optional and comes before the params. Histórico de Participação has no editor, so that call must pass `null` explicitly before its pairs. The other calls already supply an editor, so they just append their pairs.

Choosing the fields is most of the work. Funcionário gets código, nome, grupo, cargo, e-mail, celular and unidade. Personal gets personal_nome, aluno_codigo and aluno_nome. Comissão gets the faixa bounds and each commission type. Operadora de Cartão gets its rates and compensation days. Banco, Cargo and Motivo de Bloqueio get nome, and Banco also gets its code. The two Contato Motivo lists get descrição and dias. Parâmetros gets nome, valor and detalhe. Every field name has to exist in the result of that entity's persistence class. A misspelled or missing name won't throw; it will probably just give an empty column. So I still need to check the Pst classes, especially the derived names like `grupo_nome`, `cargo_nome`, `termo_adesao_descricao`, `funcionario_nome` and `horario_aula_nome`.

On edge cases, calling with no pairs leaves the grid auto-generating as before, because the base returns early on a null or empty array. An odd count silently drops the trailing field, since the loop only adds a column while `i + 1 < Length`. Row values are still read from all fields, so opening the editor should keep finding the record's key even though the id isn't a visible column. I want to confirm that the selection-to-editor path reads the bound row and not the visible cells. Date and money columns come out as plain text columns with default formatting. That's acceptable for now, but worth a look on Plano's vigência dates and Taxa's valor.

A test should open each menu list and check the header texts and their order against the pairs given. It should check that no unlisted field appears, and that Alterar opens the editor on the correct record. It should also confirm Histórico de Participação still opens read-only with no editor. Finally, a list given no columns should still show every field, so the fallback is covered.